In the library import loop, the variable holding each archive entry's full output path is called `na`. The name says nothing, so the code is hard to read. It should be named for what it holds, like the clearer names going in elsewhere, and behaviour must stay exactly the same.

For each archive entry with at least two path parts, the loop builds a full path and stores it in `na`. The path is made from `raiz`, the sanitized folder segment from `NomeDePasta(partes[^2])`, and the file name `partes[^1]`. The entry is skipped unless that path starts with `destino`, compared case-insensitively. Otherwise the loop creates the parent directory, extracts the entry with overwrite, and counts it in `quantas` when the extension is `ExtensaoFamilia`. The only problem is that `na` gives no hint of its meaning. I'll rename it `caminho`, since it is simply the target path. That name doesn't clash with `destino`, which already names the root the path is checked against.

This is a pure rename inside one method, so every use has to change together: the `StartsWith` check, `GetDirectoryName`, and `ExtractToFile`. The comparison, the skip, and the counting stay as they are. Existing tests that extract an archive and check the returned count and file locations should pass unchanged. Nothing new needs to be tested.